A group's record count is lost whenever groups are saved to and loaded back from XML. Every group comes back with a count of zero. The count should survive a save and load so that looking up groups by record count returns the right groups.

Right now the GroupInfo-to-XElement conversion writes only Id and Name. The reverse conversion builds each GroupInfo with a hard-coded 0 as the third constructor argument. So any count set on a group, like the "同学" group created with 2, probably turns into 0 after a persistence round trip. That means a lookup such as GetByRecordCount(2) finds nothing. The fix is to serialize RecordCount next to Id and Name, and to read it back when parsing.

Existing XML files written by the old code have no RecordCount element. A plain parse of .Value would throw a null reference on those files. I'll use the explicit (int?) conversion on XElement, which returns null for a missing element, and fall back to 0, keeping today's behaviour for old data. The test should add a group with a nonzero count and assert that exactly that group comes back from GetByRecordCount with its name intact. I still need to check that GetByRecordCount reads from the persisted data.